The boss fruit dies about four seconds after it spawns, even if nothing has triggered its death sequence, and the death coroutine is restarted every time the check runs. It should survive until its effect starts, then die once, four seconds later, splitting into pieces.

Right now BossFruit calls StartCoroutine(DeadForTime()) outside the block that sets rb.drag and GameManager.instance.effectCamera. So a new four-second countdown starts on every pass, no matter what state the boss is in. The first one to finish sets maxHealth to 0, which ties death to spawn time. The existing test hides this: it launches the boss upward at once, then checks it is alive after 2 + 1.9 seconds and gone after another 0.2, which only holds if the clock starts at spawn. I am moving the start inside the effect block and guarding it with a flag set by the coroutine itself, so it runs once. A WaitForSeconds without the flag would still stack coroutines.

The test has to pin down both halves. I spawn the boss with gravityScale 0 so it just sits there, run 4.5 seconds, and assert it still exists, which would fail under the old timer. Then I restore gravity, launch it, and keep the checks on gravityScale, height and camera size. The death window moves to alive after 2.2 more seconds and gone after another 0.3, because the countdown now starts when the effect triggers rather than at spawn. The assertion on two "Piece" objects stays the same.